In the rounded-rectangle outline drawing routine, the local buffers that hold the precomputed top-corner curve offsets are named as if they describe the left side. They are filled by RoundArrayTop and are used as the top profile, so the names mislead anyone reading or maintaining the corner logic. The buffers should be named for what they hold, with drawing behaviour left exactly as it is.

The routine declares two int arrays of length RoundY + 1 and fills the first with RoundArrayTop(RoundX, RoundY, ...). Inside the loop that draws concentric outlines, it fills the second with RoundArrayTop(RoundX - 1, RoundY - 1, ...). It passes both to DrawRectangleRoundAlphaYOutInArray, swaps them through pT, and then decrements RoundX and RoundY. Everything about these buffers is the top curve profile, yet they are called LeftArray and LeftArray1. That name probably came from a sibling routine that builds left-side arrays. The mismatch makes it easy to assume the wrong orientation when reasoning about the Y-out/in drawing.

The fix is a plain rename to TopArray and TopArray1 at the declaration, at both RoundArrayTop calls, at the draw call and in both swap branches. It is local to this method, so no callers or other files need to change. I am not touching the odd Is1 toggle, where both branches perform the same swap, because this change is only about naming. Behaviour must not change, so a useful check is that rendering a rounded rectangle with thickness greater than one gives pixel-identical output before and after the rename. That test should cover a case where the loop runs several iterations.